On SQL Server, passwords are compared only by their first few characters. Two long passwords that share a prefix, such as "Herbstferien2024-Oktober" and "Herbstferien2024-November", count as the same. This affects both login and the check for another person with the same user name and password. Full passwords should be compared, as on the other database types.

In the MSSqlServer branch, the duplicate check compares a person's user name and password by casting PASSWORD to varbinary and the parameters to nvarchar and then to varbinary. The byte comparison is probably there to make the match case-sensitive regardless of collation. None of these casts gives a length, and in a CAST SQL Server then defaults nvarchar and varbinary to 30. So both sides are cut to 30 bytes, which for nvarchar is only 15 characters. Any two passwords that agree on that prefix compare equal, and COUNT(1) reports a match that is not real. The same pattern sits in the login query in the other definitions file, so I fix both the same way.

I could choose a larger fixed length, but any number is a guess about the column and encrypted password lengths. Using varbinary(max) and nvarchar(max) on every cast keeps the binary comparison intact and drops the limit. All casts need the same width, or the truncation comes back on one side. The test should pin down that a password sharing a long prefix with a stored one, but differing after it, does not open that person.